Several handlers and locals in the UI code use throwaway names like `aa`, `bb` and `aaa`. In UICommon, the Tip2 confirm and close click lambdas take parameters named `aa` and `bb`. These names make the code hard to read and maintain. They should get descriptive names, with behaviour unchanged.

In UICommon, the Tip2 dialog wires onClick lambdas on `Tip2_confirm` and `TIp2_close` through `UIEventListener.Get`. Each one only logs and plays the "creatRoom1" animation on `Tip2`. Neither lambda uses its GameObject parameter, but they are named `aa` and `bb`, which suggests they differ or carry meaning when they don't. I'll name both `go`. That matches the convention already used for GameObject arguments in handlers elsewhere, such as `newkusaisuclick(GameObject go)` and `ReLogin(GameObject go, ...)`. Each lambda has its own scope, so reusing `go` in both doesn't clash.

This is purely a rename. The logs, the animation name and the lack of any queue interaction all stay as they are. The same cleanup goes into the other files: `aa` becomes `state` or `beginTime`, and `aaa` and `androidprefix` become `androidSuffix`, since that string is appended after the text. No behaviour changes, so compiling and clicking both Tip2 buttons to confirm the animation still plays is enough.